Two comments in the level-2 patient-choosing script misdescribe the code. One says the tool is lifted five "sorting layers" when it actually changes sortingOrder. The other explains the tool's snap to its rest slot in a garbled way. Maintainers need comments that say plainly what the code does.

The drag handler adds 5 to the SpriteRenderer's sortingOrder on thuocdo[0], and the comment calls that "5 sorting layers". In Unity, sorting layers and order within a layer are separate properties, so a reader might look for a layer change that never happens. The comment should say the tool goes 5 higher in sorting order. The note that every drag-ending path subtracts the same 5, and that the pairing must hold, stays as it is.

In DoHuyetAp, the SpriteRenderer on huyetap[0] is disabled first. Then huyetap[0] is moved to huyetap[1]'s position and its scale is reset to 1. The current comment ("before the tool is hidden from view's perspective") gets that order backwards and is hard to read. I'll say simply that the hidden tool is snapped to its rest slot so it reappears there when shown again. Both edits touch comments only, so behaviour does not change and no test is needed.